Saving a filled-in questionnaire shows the "saved" confirmation right away, even when the server never gets the answers: the call is fire-and-forget and every failure is silently dropped. Users think their poll is submitted when it may be lost. The confirmation should appear only after the server accepts the answers. Otherwise the user should see a connection error and keep the form with their answers, so they can retry.

Today SaveQuestionnaire builds pollResult from PollQuestions and calls QuestionnaireREST.SaveQuestionnaireResult without awaiting it, then shows the AppLang.SONDA_ZAPISANA alert. SaveQuestionnaireResult is itself async void with an empty catch. The caller has nothing to await and no result, so the alert comes before the response whatever the outcome. The root fix is in the REST class. I'll make it return Task<bool>: true only on a success status, false on a non-success reply or on an exception. Then SaveQuestionnaire becomes async void, since it's a command-style handler, awaits the result, and on false shows "Błąd połączenia. Spróbuj ponownie." and returns before the confirmation and whatever follows it.

The other view model that calls SaveQuestionnaireResult needs the same treatment, or it will still show its confirmation without waiting for the result. It should keep its form open on failure too. A test should take the server down, submit a questionnaire, expect the connection-error text, and check that the success message does not appear.